The method that builds an in-memory WAV file from an audio clip uses a one-letter local, `w`, for its BinaryWriter. That name is used at every step of the RIFF/fmt/data header writing, the ADPCM extra block, the pad bytes and the seek past the sample data. In a routine this dense with offsets and chunk sizes, the short name makes the code harder to scan and review. The local should get a descriptive name, and the method's output should stay byte-for-byte identical. Matching cryptic locals in other files are being cleaned up in the same way.

Right now the routine allocates `buf` at `chunkSizeRiff + 8` bytes and wraps it in a MemoryStream and a BinaryWriter named `w`. Through `w` it writes the RIFF and WAVE FourCCs, the fmt chunk (format tag 2 for ADPCM or 1 otherwise, channel count, sample rate, byte rate, block align, bits per sample) and, for ADPCM, the extra size, samples-per-block and coefficient values. It writes a pad byte when `chunkSizeFmt` is odd, then the data header, and flushes. Next it reads sample bytes from `data` straight into `buf` at `w.BaseStream.Position`, seeks the stream forward by `chunkSizeData`, writes a pad byte if that size is odd, flushes again and hands `buf` to `new Sound`.

Nothing is broken. The problem is readability. `w` shows up about two dozen times, often next to other terse names like `buf`, `ms`, `start` and `got`. Because the code mixes writer calls with direct buffer writes and a manual seek, it helps when the writer is obviously the writer. I'm renaming it to `writer`, which matches the name the serialization code elsewhere in the project already uses for its BinaryWriter. I'm leaving `ms`, `buf` and the loop variables alone so the change stays narrow. Sibling files get the same treatment, for example `c` becomes `nibble` and `v`/`d` become `entry`/`number`.

This is a pure rename, so I have to catch every use, including the two `BaseStream` accesses, the position read that sets `start` and the seek after the read loop. If I miss one, the method won't compile, because `w` will no longer exist. There is probably no other `writer` in scope to collide with here, but I'll check the enclosing method for a parameter or field of that name before committing. The comments talk about "the writer" rather than `w`, so they stay valid as written.

Since nothing about behaviour changes, no new test is needed. If a test already builds a WAV from a known PCM clip and from an ADPCM clip and compares the bytes, it should pass unchanged. That includes the odd-size fmt and data chunk cases, where the pad bytes matter. If no such test exists, a byte-level golden comparison would be the right thing to pin down, so that later cleanup in this method can't silently shift an offset.